The stone info built from the API response reports the wrong app store balance. Charged stones that the API marks as App Store purchases are ignored, and entries with no store type are counted as App Store stones instead. App Store charged stones should land in the app store amount.

Right now the StoneInfo constructor copies FreeStone, then loops over ChargedStones. Entries whose StoreType is None go into app_store_stone, GooglePlay entries go into google_play_stone, and anything else is dropped. The mismatch is the None branch. An entry typed AppStore never reaches app_store_stone. An untyped entry does. So the app store balance shows zero, or whatever the None entry holds. I match on Store.StoreType.AppStore instead, so each charged store maps to its own field. None entries then fall into the ignored group with every other store type. I also update the summary comment so it stops describing the old None behaviour.

Behaviour that doesn't change: if a type repeats, the last entry wins. Free stones are still taken as is.

A test should build a Stones response with an AppStore entry, a GooglePlay entry and a None entry. It should check that the AppStore amount lands in app_store_stone and the GooglePlay amount in google_play_stone, and that the None amount goes nowhere.